Saving an entity through the entity extensions always uses its own operation, so a caller that already holds an entity manager and an open transaction cannot include the save in that work. Callers need to save within their manager and transaction, and to choose whether a failure is raised or reported to them.

Today the entity extensions offer SaveSingleOperation overloads, and the Save overload just above delegates to SaveSingleOperation with the given expressions. None of these takes an IEntityManager. Code that has already opened a manager, probably the new settings screen and the sync helpers, wants the save to join the caller's transaction and not run as a separate operation. I'll add a Save overload that takes the IEntityManager and simply calls em.Save(entity). That keeps the extension-method call style without duplicating the single-operation path.

Callers differ on failures, so the overload takes an optional Action<Exception>. When it is null the exception propagates unchanged, with no try/catch around it. When a handler is given, the exception goes to the handler and 0 is returned as the row count. A test should check both paths: rows pass through on success, the exception escapes without a handler, and with a handler it is delivered to it and 0 comes back.